The AI state classes still refer to the old `MELDEVO_` prefixed types, such as the AI state enum, even though the project is moving to the `PPRHD_` naming. DashMoveState should use the new names, so the code stays consistent and compiles against the renamed types.

DashMoveState declares its `nextState` field and its `Type` override with the fully qualified `AI.States.MELDEVO_AI_State`. Its `IsTriggered` check also compares `Agent.CurrentStateType` against `JumpAttack` and `Attack2` through that same name. The enum is being renamed to `PPRHD_AI_State` across the project. Sibling states such as DamageAvoid, Rest, Idle, Pain and the attack state move along with it. Once the rename lands, this file will no longer compile unless its references follow. Since the class already lives in `AI.States`, I can drop the redundant qualifier and write the short `PPRHD_AI_State`. The attack state already uses the short form.

The behaviour has to stay identical. The default next state is still Chase, the type is still DashMove, and the dash still never triggers during JumpAttack or Attack2. Serialized `nextState` values in scenes and prefabs probably survive, because Unity stores enum fields by underlying value and only the type name changes. That is still worth a check in the editor. A test should confirm that `Type` returns DashMove and that `IsTriggered` returns false in those two attack states.